New plans start with scale 1, so wall length labels, the length keypad and the waist line's floor distance show centimetres where designers expect millimetres. A freshly created design should show lengths in mm: a 400-unit wall should read 4000, and a waist line should read 900.

Today createHouseLayoutSolution gives every new design Scale = 1 while its plan units are cm. Everything that multiplies by the design's Scale for display therefore shows cm. That covers the wall labels, the keypad that setWallSize reads, and the waist line panel. Patching each consumer separately would scatter conversions, and the waist line code already had one: it divided defaultYaoXianMarginFloor by furnitureScale and multiplied it by Scale. So the right fix is the design's own default. A new design should carry Scale 10, meaning plan cm to displayed mm, and the doc comment should say that.

That change ripples outward. setWallSize has to divide the typed size by Scale before it moves the point. The waist line default should go in unconverted, as mm. The wall label should stop being forced to the origin so it stays at the wall's middle. Older designs saved at scale 1 probably still need a look. For tests, a rectangle-drawn room's labels should read the length in mm at each wall's middle. Typing 4000 should give 400 plan units, and the waist line should show 900 and accept 1500, which stands 1.5 m up.